When a login fails today, for example because of a wrong ID, a wrong password or a bad server address, the user gets no visible feedback. The failure only goes to the console, and the login just doesn't proceed. The login step should instead tell the user plainly that it failed and what to check. Every other SPC call should stay silent on failure.

Right now every SPC call goes through Post, and a failure (no reply, a non-2xx status or an unreadable reply) is only written to the console. PostLogin follows the same rule: when Post<LoginData> returns null, it returns false without saying anything to the user. The class summary even promises that no call ever shows a dialog. For a user at the login screen, a silent false looks like nothing happened. Login is the one place where a person is waiting and can act on the answer by fixing the ID, the password or the server address.

I'll put the MessageBox.Show inside PostLogin's null branch rather than in Post, so that background calls keep failing quietly. A null reply covers both a refused login and an unreachable server, so the Korean message asks the user to check the ID, the password and the server address together. Both the class summary and PostLogin's summary need updating to say that only a refused login reaches the user. The caller's handling of false probably still needs a look, in case it already shows its own message and would now show a second one.